The task manager's code carries clutter that makes it harder to read. A redundant integer cast sits on the saved last-task value that is loaded from PlayerPrefs. The display and hide coroutines count down their per-element delay in a throwaway variable named "foo". The code should read cleanly with self-explanatory names, and game behaviour must stay exactly as it is.

When TaskManager loads its state, it reads lastTask through PlayerPrefs.GetInt with a default of -1 and then casts the result to int. GetInt already returns an int, so the cast adds nothing and only suggests a conversion is happening. Dropping it keeps the same value and the same -1 fallback. The two coroutines also look alike. One walks DisplayArray and the other HideArray. Each sends "Play" with true or false, then waits out DisplayYield[i] or HideYield[i] by subtracting curRealDeltaTime from a local called foo and yielding null until it is no longer above zero. The name foo says nothing about what it holds.

I am renaming the counter in both loops to waitLeft. I am not folding the two loops into a shared helper or swapping in WaitForSeconds. WaitForSeconds follows scaled time, while these loops count down with curRealDeltaTime, which is probably unscaled. Switching could change behaviour while the game is paused, and that is more than a readability pass should risk. I am leaving the (float) cast on the subtraction alone for now, although it may be redundant too and is worth a look later. The strict greater-than-zero check and a zero delay stay as they are. Nothing else should need to change, and a test should only confirm that lastTask still defaults to -1 and that reveal and hide timings match.